When an accounting (Kontierung) run is started from the accounting page, the page passes no booking text of its own. Every booking line then just gets the wage type's name. The FiBu options already have a configurable booking text with placeholders, for example wage type number, wage type name, month and year. That text is ignored here, so these bookings differ from what the FiBu export produces. The run should use the configured options text, filled in per wage type and pay run, whenever the caller gives no text. An explicit text from the caller should still win.

Today each booking line gets its Buchungstext from a single fallback. It takes the caller's buchungstext if that is non-blank, otherwise Name(lohnarten, loa). The FiBu options value stored under ConfigKeys.FaBookingTextKey is never read, even though the accounting page calls in with an empty string. The fix is to read that template from ConfigDao, but only when the caller's text is blank, and render it with the same machinery the FiBu export probably uses. That means a Parse call on the template service, fed with a FibuExportModelDataModel's Replacements() that carries the current language, the Lohnart data and the Lohnlauf data. Reusing that model instead of hand-formatting placeholders keeps the two texts in step.

The order of precedence becomes: the caller's text first, then the wage-type name if no template is configured, then the rendered template. Rendering happens inside the loop over rows and shares, and the text depends only on the wage type within one run. So I cache it per loa in a dictionary and load Lohnlauf.Data(ll) once before the loop. If the option is empty or whitespace, nothing is parsed and the old name-based text stays. Culture comes from CultureInfoProvider.GetCurrent(). The new usings bring in the email-service template engine and the model namespace.

A test should set the option to "{$4} {$3} {$2}/{$1}" and start the run via StartLaufUI with string.Empty. It should then assert that the bookings for wage type 1000 read "1000 Monatslohn MM/yyyy", built from the pay run's abrechnungsdatum. The test must reset the option afterwards so other tests keep the name fallback.